The test for saving a drill hole's collar only runs offline. It checks that the azimuth is recorded and that the hole gets its position, but only against the local database. The same flow also has to work when the app is online and saves straight to the server. Right now nothing catches a regression on that path. The collar scenario should be checked in both modes.

Today CollarChecksTheAzimuthAndGivesTheHoleItsPosition is a single Fact. It calls OpenSearch(online: false), creates a hole, enters the collar data with azimuth 45 and saves. It then reads the hole back with LocalHole and the surveys with SqliteServiceSondajeSurveyEnt.GetBySondaje. It asserts fEste is 812000.5, fCota is 3400, and that a survey at depth 0 has azimuth 45. The online save path is never exercised, and a bug there would go unnoticed.

I plan to make it a Theory with InlineData true and false, and pass the flag to OpenSearch. The UI steps stay the same in both modes. Only the verification source differs. Online, the hole comes from ServerHole and the surveys from ProcessAllDataServer.GetAllSondajeSurvey(Variables.CurrentSede, hole id as a string). Offline, the existing local lookups stay. I prefer this over copying the whole test into a separate online method because every step and assertion would be duplicated. The new bag-range test for shipments went that way, but here a parameter keeps it compact. The server survey type needs fProfundidad and fAzimuth like the local one, and it's worth confirming that ServerHole returns iIdSondaje filled in. The test should pin the same easting, elevation and depth-0 azimuth of 45 in both modes.